Several viewer files hard-code the same dictionary folder names, such as "pmenu\\", "menu\\", "honmon" and "gaiji\\", and the "<標準>" default-font label. Each is repeated in many places and can drift out of sync. These should come from one shared definition so that a rename happens in one place.

In this file, WriteColorMenu receives the literal "pmenu\\" or "menu\\" as the subdirectory, next to the start anchors "pmenustart" and "menustart". The entry-navigation check compares curInfo.SubDir against the literal "honmon". Other files repeat similar literals: "gaiji\\" when filtering image paths, "<標準>" for the font placeholder in two font-list builders and in the font-tag check, and "catalogs.jkw" for the catalog file. A typo in any one of these copies except the catalog name fails without warning. For example, a misspelled SubDir comparison just stops navigation to the next or previous entry.

I'll refer to constants on CDicAccess: DIR_PMENU, DIR_MENU and DIR_GAIJI for paths that keep the trailing backslash, and DIRNAME_HONMON for the bare name that SubDir is compared against. Keeping the two kinds separate matters because SubDir holds no backslash. DIR_PMENU and DIR_MENU must equal the old strings exactly, or WriteColorMenu will build wrong paths. I'm leaving the anchor names alone. The font placeholder belongs in CommonDef, because the saved option is compared to the list entry. A quick test should check that the constants equal the old literals.